The Spartan parser should stop depending on the TelvoTec common helper namespace, now that a TriState enum lives in LorvaDex.Core. Both the OBA and event sound recording option bits must still be set unless the setting is explicitly No; Maybe still counts as enabled.

Right now the parser checks MeasSettings.OBAEnable and EventSoundRecEnable against TriState.No. That TriState probably comes from the TelvoTec.Common.Helper import. If either setting is not No, it ORs OBARecording or EventSoundRecording into Options[0]. LorvaDex.Core now declares its own TriState with the members No, Yes and Maybe. With both namespaces imported, the name is ambiguous. So I drop the helper import and let TriState resolve to the Core one.

The settings fields may still be declared with a different enum type than Core's TriState, and a direct enum comparison across types will not compile. Changing the field types would ripple through the settings structs, so I compare the underlying int values instead. I still need to check that the field's enum gives No the same numeric value as Core's No. Under the `!= No` test, Maybe, Yes and any unexpected value all count as enabled.

A test should pin down three things. An explicit No leaves both bits clear. Yes and Maybe each set their bit. The `|=` leaves the other bits in Options[0] untouched.